Endless mode unlocks after beating only 5 challenges. That is too early, and it should unlock after 10 instead. The lock warning needs to say "You need to beat 10 challenges to unlock endless mode." The tests that drive the host-built game need to pin down the new threshold, so it can't quietly drift back.

Right now the host's game setup sets `NecessaryLevelForSurvival = 5` next to the other values such as `initialCoinCount` and `slotCount`. The host tests follow that number. The class summary says "endless after 5 challenges". The warning text test expects "beat 5". The unlock test sets `TOProgress.UnlockedLevel = 5`, then presses Challenges and Back and checks that the output lists "Endless [endless]". I'm dropping the explicit assignment in the host so the game falls back to the default in `TOGameValues`, which is probably 10. That still needs a check, because the tests will rely on it.

The tests change to match. The summary and the warning string now say 10. For the unlock path, I'd rather not set the progress value straight to the threshold. I'll set `UnlockedLevel = 9`, open challenge 10, play it well with `PlayWell(9)`, then go back through Menu and Back and expect the Endless entry. This checks the real boundary: beating the tenth challenge is what unlocks endless mode. It also confirms that winning a challenge moves progress forward enough to cross that line. After that, the existing Endless, Hard Mode and Play steps run as before.